The connect-failure data-collection class still takes and stores the old device type, with unclear naming, and uses its opaque namespace. The DriverConnect collectors are moving to the mobile-device interface. This class has to accept that interface as well, so callers can pass the same device object to every collector.

Right now ConnectFailInfo keeps a private LMH field, and its constructor takes an LMH plus a stage code. The constructor assigns both before Init runs, so Init can read the device and use the stage code as Failure_Description. Its sibling classes (DeviceNotReadyInfo, ConnectStartInfo, DaemonInstallFailInfo, DeviceInstallFailInfo) are switching to IMobileDevice. If this class stays on LMH, callers cannot hand one device to all of them. So I am retyping the field and the constructor parameter to IMobileDevice and replacing the using A import with ZALRELIN.Device, ZALRELIN.Utility, ZALRELIN.Common.DataCollect, System and System.Globalization.

The class is partial, so Init and the other members probably live in another part. Any reads of LMH members there, such as NC or AC, still need a look and a move to DeviceInfo, Connection and Mode, the way the siblings did. A test should check that the stage code still lands in Failure_Description, that the device is stored before Init runs, and that a null device or null DeviceInfo leaves the fields at their defaults.